When a summary transaction report is run with no first sort chosen and only the election filter filled in, the form sets the first sort to election. There is no election sort, so that value is invalid. In that case the report should group by item instead.

Right now, when oDCSort1CMB is "N" and oDCSummaryCBX is checked, the code picks a sort from the filters in a fixed order. A filled oDCECodeSLE gives "I". A filled oDCACodeSLE gives "A". A filled oDCPGYRSLE gives "P". Anything else gives "I". The "P" branch is the bug, because there is no election sort for it to match, so the combo ends up holding a value that no sort option stands for. The fix is to make the election branch assign "I" as well, which is what the no-filter case already does.

I could merge the election branch into the final else, but I'd rather keep it as its own branch and rewrite the comment so it says plainly that election falls back to item. The order stays the same: item, then account, then the fallback. A test should fill only the election filter, tick summary with no first sort, and check that the sort becomes "I". It should also confirm that item and account still win when they are filled. I should check whether anything else in the project reads or expects "P" in this combo.